The bounding box that GetAABB builds from a list of transformed points can come out wrong. A point that lowers the minimum on an axis is never checked against the maximum, so the maximum can be missed. A list of points given in falling order, or a single point, gives a box that does not span the points. The box should run exactly from the smallest to the largest transformed coordinate on each axis, and a single point should give a box with both corners at that point.

GetAABB starts from a default AABB, transforms each point with the matrix, and updates the box on each axis with an if and an else-if. When a point is below the current minimum on an axis, the else-if skips the maximum check for that point. If the starting box is one that any real point falls outside of, the first point only lowers the minimum and never raises the maximum. Every later point that is smaller does the same. For the points (40, 60, 50) then (10, 20, 30), the maximum never moves from its starting value, and a one-point list is not a box at that point. The doc comment even says the result depends on the starting box.

The fix is to make the two comparisons independent on each axis, so every point is checked against both ends. One option is to seed min and max from the first point. I would rather keep the loop over a default start with two plain ifs. That stays a small change, and an empty list still returns the starting box. Whether that default box really lets the first point set both ends still needs a check. I also need to update the doc comment. Tests should cover points given in falling order, expecting min (10, 20, 30) and max (40, 60, 50) under an identity matrix, and a single point (7, 8, 9) giving both corners at that point.